Saved report files lose their preview image. When a report with a preview is saved, the preview never reaches the file, and the preview section's length is missing too, so the file's layout no longer lines up. When a file is opened, the preview comes back as a blank buffer of the right size instead of the stored image. New files also need a header that records this program's and machine's versions. Files that are read back should keep the header they were saved with. Previews should survive a save and reopen, and the version information should be trustworthy.

Right now `Serialise` writes the format marker and then writes a zero length only when `_preview` is null. When a preview exists, it writes neither a length nor any image data. The header length then sits where a reader expects the preview length, so any file saved with a preview is misaligned. On the read side, the preview helper checks `length + headerOffset + 4` against the file size and then returns `new byte[length]`. That buffer has the right size but is all zeros, so a correctly written preview would still be lost.

I'll make both sides follow one layout. Serialising always writes a 4-byte length and then that many bytes, with an empty array when there is no preview, so the null case still writes a zero length. I'll store the image as PNG by running `_preview` through a `PngBitmapEncoder` into a memory stream. I prefer a standard image encoding to any custom pixel dump because the reader can decode it without knowing dimensions or pixel format. On the read side I copy `length` bytes starting at `headerOffset + 4`, which matches how the length prefix is laid out. The existing bounds check already rejects a length that runs past the end of the file. I also need to make sure `MemoryStream` resolves in this file.

For the header, I'll give `MTFFHeader` a public parameterless constructor that fills in the file, minor and header version constants, the application assembly version, the MTCommon assembly version, the CLR and OS versions, and the 64-bit flags. Its setters are private, so a constructor is the natural place for this. I'll also add a protected `VelleNixFileFormat(MTFFHeader)` constructor so that a file read back keeps the header it was saved with instead of getting a fresh one. `MTFFReport`, `MTFFCollectionReport` and `FileVersionException` gain matching overloads that take the header. I still need to check how the existing preview constructor sets `Header`; it probably should use the new parameterless header.

Tests should cover four things. A save and reload with a preview should return byte-identical PNG data at the right offset. A save without a preview should write a zero length, and the header that follows should still parse. A preview length larger than the file should still raise `FileFormatException`. Finally, a freshly built header should carry the constant versions and the current environment values.